When the player is in a car, the HUD shows every in-car control panel at once. The buttons layout and the steering-wheel layout both appear, stacked on top of each other. Switching the car input type saves the choice, but it does not change what is on screen. Only the panel matching the chosen input type should show, and switching should swap it right away.

Right now the GTAUIManager UIType setter walks _panels and activates each panel whose panelState equals the new state. Every panel marked inCar therefore comes up together. The input-type choice lives in GTACarInputTypesMeneger.inputType, and the manager never reads it. Switching saves the choice to PlayerPrefs and leaves UIType at inCar, so probably it just reassigns the state, which re-runs the setter. I can hook the choice in there. While the value is inCar, I collect the non-null inCar panels in order and keep active only the one whose index equals inputType modulo their count. The modulo means that a type value larger than the number of panels still selects one of them instead of hiding them all. Other states are left alone by the extra condition.

In the settings test I give the HUD two child panels, Buttons then Wheel, both inCar. After the first switch the saved type is 2, so Buttons should show and Wheel be hidden. After a second switch Wheel should show and Buttons be hidden. The test should also check that no exceptions were raised.